In multi-tenant mode the runtime keeps no record of which subscription owns a knowledge base. Any caller can query a knowledge base it never created, and synonyms live in one shared place instead of per subscription and knowledge base. The prebuilt-answer request still fails as not implemented. I want a knowledge base to belong to the subscription that created it until it is fully deleted, and answers to come back only for its owner. Synonyms should be stored per subscription and knowledge base and encrypted in table storage. Prebuilt queries should return ranked answers with answer spans. Single-tenant behaviour should stay as it is.

Today the runtime treats every caller the same. `CreateKb` replaces the test QnAs, raises the change and refreshes the language, then returns `Task.FromResult(true)`. `DeleteKb` drops test QnAs, the prod index or both, and stores nothing about ownership. `GenerateAnswer` gets its synonyms through `DownloadSynonyms`, which reads `IndexHelper.GetSynonyms()`, and `ReplaceSynonyms` writes through `IndexHelper.SetSynonyms`. `PrebuiltGenerateAnswer` throws `NotImplementedException`. The constructor already receives `azureTableStorage` and `synonymsProvider`, but the class never keeps or uses them. The storage side behind them was only stubs that throw, so multi-tenant mode had nothing to stand on.

I will use the presence of table storage as the switch. When `azureTableStorage` is non-null I build a `StorageManager` over it, and every ownership branch checks that field. A null `synonymsProvider` sends the synonym paths back to the index helper. Single-tenant deployments then keep the exact code paths they have now, and I avoid threading another flag through the class. `CreateKb` and `DeleteKb` become async so they can await the table writes. Their public `Task<bool>` signatures stay the same, so callers don't change.

On ownership, `CreateKb` records the knowledge base under `qnaRequestContext.CSId` after the index upload. `DeleteKb` removes that record only when no state is given (`isProd == null`). Deleting just "test" or just "prod" leaves the knowledge base alive, and the subscription should keep it. In `GenerateAnswer`, if storage is on and `qnaRequestContext.KnowledgeBaseTableEntity` is null, I return null, the same result the method already gives for a missing index. That entity is probably looked up earlier in the request pipeline from the subscription and kbId; I still need to check that it is filled in for every answer route. I also stop calling `DownloadSynonyms` from `GenerateAnswer`. In multi-tenant mode I read the groups from `qnaRequestContext.SynonymsTableEntity` through the provider. That probably saves a table read per query, but it depends on the context being loaded in the same place. A null entity gives no groups, and the existing empty-list fallback covers that.

The synonym API splits the same way. Download goes to `synonymsProvider.DownloadSynonyms(CSId, kbId)`, and replace goes to `synonymsProvider.ReplaceSynonyms`. The comma and emptiness validation runs first in both modes. The provider encrypts through `StorageManager.ClientSideEncryptor`, so that must be set at startup in multi-tenant mode, or every synonym call that encrypts or decrypts fails. A null CSId or kbId is stored under an empty key, not passed as null.

For prebuilt queries no index is involved. I count, for each term, how many of the query's documents contain it, using `rankerHelper.Tokenize` and distinct terms per document. Each document is scored against the question with those counts and gets its best sentence as `AnswerSpan`. Its position in the input becomes `Id` and its own id becomes `Source`. Documents scoring zero are dropped, and the rest are ordered by score descending and cut to `Top`. An empty document list just gives an empty answer list.

A multi-tenant test against Azurite should show that a knowledge base created by one subscription answers for that subscription but not for another. A full delete should end the ownership, while a test-only delete should not. Synonyms replaced by one subscription should not show up for another, and the stored value should not hold the plain words. A prebuilt test should check the `Top` limit, that unrelated documents are left out, and that a sensible span comes back. The existing single-tenant tests should pass unchanged.